In the find-text helper that locates a pattern in the PNR viewer's rich text, the pattern's length is held in a local named `num`. The name says nothing, so the code that builds the match range is harder to read and maintain. Give it a name that says what it holds, with no change in behavior.

The search method walks a TextPointer forward from the current position toward endPointer, looking at text runs. If it finds the pattern, it builds a TextRange. That range runs from the match start to the point reached by GetPositionAtOffset with the pattern's length. The length is taken once, right after the null check on pattern, and stored in `num`. A reader has to trace back to see that this is the match width and not a count or index. I plan to rename it `patternLength`. Inlining pattern.Length at the single use would also work. I keep the local because it documents intent at the point where the range end is computed.

This is a pure rename. The local is declared and used inside the same block, so nothing outside the method changes. The same cleanup is being done on the `num` locals in the PNR control, for the seat segment count and the manual SSR line number. No new test is needed beyond the existing find behavior. A check that a found range still covers exactly the pattern's text would confirm nothing shifted.